The stroke colour code in setStrokeColor and setStrokeColorOnly casts each colour component and the opacity to float even though the values are probably floats already. These no-op casts add clutter and invite analyser warnings. Remove them without changing any output.

In setStrokeColor and setStrokeColorOnly, each of r, g, b and the fourth-component opacity is assigned from color[i] through an explicit (float) cast. opacity is declared float, and the pen's colour array is probably float[] as well. If so, every cast is an identity conversion that does nothing. The same pattern appears in the SVG path bounding-box code, where Math.Min and Math.Max results are cast to float. With float arguments, C# picks the float overloads, so those casts are no-ops too. I'll drop all of them rather than suppress the warnings, because suppression leaves the noise in the source.

The one edge case is that I must confirm the pen's colour getter really returns float[] and that the path coordinates are float. C# has no implicit narrowing from double to float, so a double anywhere would make the build fail rather than quietly change behaviour. The length checks and the rule that a fourth component overrides opacity stay as they are. No new test is needed. A clean build and the existing output tests, showing identical stroke colour and opacity strings, confirm nothing changed.